Saving and reloading a portal in the XML serializer does not give back what was saved. A control or item whose BackColor, ForeColor or BorderColor was never set comes back as transparent black instead of unset. When the XML has no whitespace between elements, parts of a unit or font can be dropped, such as the value that follows a type. A named font size such as Large does not survive a reload. The known-colour lookup can also misbehave when several threads use it. A save followed by a load should give back the same styles.

Start with the writers. For BackColor, a named, known or system colour is written by name and anything else as ToArgb(). ForeColor and BorderColor are always written as ToArgb(). Color.Empty is none of named, known or system, and its ToArgb() is 0. An unset colour therefore goes out as "0" and comes back as an ARGB colour with value 0, which is not Empty. Downstream code that treats Empty as "inherit" or "don't render" then behaves differently after a reload. I'll skip the write when IsEmpty is true and leave the element empty. WriteStartElement followed by WriteEndElement with no content gives a self-closing element. The readers probably already skip those through their IsEmptyElement checks and leave the colour at its default, but the colour-reading branches still need a look to confirm that. SerializeColor gets the same guard and returns null for an empty colour. I still need to check each caller to see how it handles a null.

The sub-tree readers loop on Read() and call ReadElementContentAsString() when they hit Type, Value, Name, Size, Style or Unit. That call consumes the end tag and leaves the reader on the next node. If the next sibling follows with no whitespace in between, which is what a non-indenting writer produces, the loop's next Read() steps past that sibling and it is silently lost. Width and Height can lose their Value, and a font can lose its Size or Style.

I could restructure every loop to skip the Read() after a content read, but there are several loops across at least two files, and that is easy to get wrong. Instead I'll add a small protected static helper, ReadElementText, that moves into the element and returns an empty string if it lands on the end tag. Otherwise it returns ReadContentAsString(), which stops on the end tag. The reader is then left on the end tag, so the existing Read() loops move on to the real next sibling whether or not there is whitespace. The item-style serializer calls it unqualified, so it probably derives from this class. I'll swap it in everywhere there as well.

For the font, the FontUnit is always built from Value and UnitSizeType. A named size like Large or Small is probably stored through SizeType with no meaningful Value, so it turns into some unit size. I'll build new FontUnit(SizeType) unless SizeType is FontSize.AsUnit, and keep the Value/UnitSizeType form for that case.

m_KnownColors is a static list that IsKnownColor fills lazily the first time it finds the list empty. Two threads can both see Count == 0 and call AddRange at once on a List that is not thread-safe. I'll fill it in the static field initialiser from Enum.GetNames(typeof(KnownColor)). The list is then populated before any instance uses it, and the lazy branch should never fire. I'll keep that branch harmless and update the comment so it says threads only read the list.

Tests should round-trip a control and an item with Empty BackColor, ForeColor and BorderColor and assert IsEmpty afterwards. They should also confirm that a non-empty unnamed colour still round-trips by ARGB. Separate cases should feed Width, Height and TextFont XML with no whitespace between child elements and assert that every field is read. A test should round-trip a named font size and an AsUnit size with a fractional comma value. A last one should call IsKnownColor from many threads on first use and check the results.